The axe attack handler is hard to read. Its null checks are double negatives, it has casts that do nothing, it fetches the audio source through an untyped lookup followed by a cast, and the two input flags are named `actionDown` and `action`, which hides that one is the attack press and the other is the shield being held. I want this code, and the similar spots across the project, to read plainly while behaving exactly as it does now: same attack gating, same sound, same damage-number placement and size. The goal is to make future changes to combat logic less error-prone.

In `LateUpdate`, the guard `!(hero != null)` means the same as `hero == null`. Both go through the same overloaded equality on Unity objects, so rewriting it does not change how a destroyed hero is treated. The attack only starts when the attack button goes down this frame, the shield button is not held, `hero.CanDoStuff()` is true, and the weapon wheel is closed. The names `actionDown` and `action` make that condition harder to check than it needs to be, so I'll rename them `attackPressed` and `shieldHeld`. That way the existing comment and the `if` line say the same thing. `(AudioSource)GetComponent(typeof(AudioSource))` becomes `GetComponent<AudioSource>()`, which returns the same component without the cast.

The floating-text call on a hit needs the most care. The spawn-point check is a negated inequality that I can write as `monster.floatingTextSpawnPoint == null`. The same Unity null semantics apply, so a destroyed spawn point still falls back to `hitMiddlePoint`. For the font size, the `(float)` casts on `FloatingText.DamageDealtFontSize` are redundant if that field is an integer type. Multiplying by `1.25f` already promotes it to float, the non-crit branch converts to float to match, and the outer `(int)` truncates as before. The casts suggest it is probably an int, but I still need to confirm that. If it were a double, dropping the casts could shift rounding slightly.

The same patterns appear elsewhere, so I'll clean them up consistently. `BossBody` uses the identical font-size expression. `VolumeManager` has `(float)` casts on the volume levels and a loop that re-fetches the `AudioSourceHelper` it is already iterating over. `Waypoint` uses an untyped `GetComponent` with a cast on itself where `this` suffices. `WarningMessage` has numbered `Rect` locals that can share one name within their separate case blocks. A test should confirm three things: the attack is ignored while the shield is held or the wheel is open, critical hits still produce the larger truncated size, and text still falls back to the hit midpoint when there is no spawn point.